The auto-stop script for looped particle effects keeps its countdown in a one-letter field, `d`, so the code that stops the effect is hard to read at a glance. Give it a descriptive name so the behaviour is clear to anyone maintaining it. Behaviour must not change.

Right now `CFX3_AutoStopLoopedEffect` holds a private float `d`. `OnEnable` resets it to `effectDuration` (2.5 by default). `Update` subtracts `Time.deltaTime` while `d` is above zero, and calls `particleSystem.Stop(true)` once it reaches zero or below. The logic is fine, but `d` says nothing about what it holds. The same tidy-up is going through other scripts, where names like `accel1`, `mom`/`mat` and `prefabXform` are being replaced. I'm renaming it to `timeLeft` because that describes the value directly: the seconds remaining before the stop fires.

The field is private, so the rename can't break serialized data or callers outside the class, and every use sits in `OnEnable` and `Update`. The behaviour has to stay exactly as it is. The countdown restarts on each enable, the stop fires only once per enable, and it uses `<=0` so a frame that overshoots still triggers it. A quick check should confirm that the effect still stops after `effectDuration` and that disabling and re-enabling the object restarts the timer.